Several test groups each carry their own private loop for driving engine frames until a condition holds. The P005 loopback tests use Loopback.RunUntil, which sleeps 2 ms between frames and gives up after 10 seconds. Other groups have near-copies with different sleeps and time limits. This makes waits behave slightly differently from suite to suite, and every fix has to be made several times. We want one shared, parameterised frame-running wait that all test groups use, with a single pacing and timeout. The P005 tests should use it too, with their assertions unchanged.

Today the P005 file defines a public static RunUntil on Loopback. It takes a Func<bool> and an optional frame count, which defaults to int.MaxValue. It starts a Stopwatch and loops while the count has not run out, done() is false and less than 10 seconds have passed. Each pass calls EngineLoop.RunFrame and then sleeps 2 ms. Loopback.Next also uses it to wait for a request to reach the listener's queue under s_Lock. The file-API and login tests call it directly: some wait for caller.Calls to fill, some for sdk.GetResult() to reach Succee or GameSDK_SIGN_ERROR. One test uses the frame cap on purpose, running ten more frames with an always-false condition to show that no second callback arrives.

The trouble is duplication. IntroJobTests in P003 has its own internal RunUntil. It sleeps 5 ms, stops after 20 seconds, and has no frame cap. Its doc comment says "at most two seconds", which the code no longer matches. The P006 boot tests also carry their own AppDomain setup and file writing. A shared GLib.Tests.Frames.RunUntil is being introduced with the same signature as Loopback's version: a condition plus an optional frame count. It sleeps 5 ms between frames, because FixedUpdate steps need wall-clock time to come due, and it caps the wait at 20 seconds. In this file I delete Loopback.RunUntil and point every caller at Frames.RunUntil, Next included. Once the Stopwatch is gone, the System.Diagnostics using is no longer needed here.

I could instead keep Loopback.RunUntil as a thin wrapper that forwards to Frames. That would keep call sites short, but it leaves two names for one thing, and the aim is a single helper. Other groups would then be tempted to call into Loopback even though it has nothing to do with HTTP. So the calls go directly to Frames.

On behaviour: the longer sleep and the higher time limit only make waits more patient. Every caller either asserts on state afterwards or, for Next, asserts that the request is not null. A timeout still shows up as an assertion failure, just after up to 20 seconds instead of 10. The ten-frame negative check now takes about 50 ms of sleep instead of about 20 ms. It also gives a late duplicate 401 callback a bit more wall time to show up, which makes the check slightly stronger. The frame cap still counts frames, so that test still runs exactly ten frames unless the clock limit trips first.

The Thread, Func and Stopwatch usages elsewhere in this file need a quick look so I only drop the usings that are truly unused. Func is still used by the lambdas handed to Frames, but that only needs System, which stays. Thread may still be used by the listener, so System.Threading stays. The other test groups move to Frames in the same sweep. IntroJobTests loses its private copy; the P006 boot tests move onto a shared boot-domain runner. Nothing outside the tests should reference Loopback.RunUntil, but I'll search the test assembly to be sure it compiles.

For tests, the existing P005 assertions are the pin: the request path and Authorization header, the single-error list for the expired token, the POST body and path for the save, and the login success and sign-error outcomes. They have to pass unchanged through the shared helper. The one assertion that depends on the cap is the "no second call after ten frames" check, so it is worth confirming that it still runs its bounded frames rather than spinning until the clock limit.